The semantic model cache code is hard to read because some local variables are misspelled. The cached entry in `GetSemanticModel` is called `semanticMode`, and the entry in the auto-save routine is called `modelHasValue`. Both names suggest something other than what they hold. The auto-save error trace also carries a cast that adds nothing. I want these names and the trace call tidied up so the code reads correctly. Caching, auto-save and error logging must behave exactly as they do today.

In `GetSemanticModel`, a `ModelHashValue` for the key built by `CreateKey(modelId, session)` is looked up in `_semanticModels`. On a hit, its `LastSaveDate` is reset to null and its `Model` is returned. On a miss, the model is loaded, wrapped in a new `ModelHashValue`, and stored with `AddOrUpdate`. The variable holding that wrapper is named `semanticMode`, which reads like a mode flag rather than the cached model entry. The auto-save path has the same kind of slip: it reads the entry for `hashKey` into `modelHasValue` and serializes `modelHasValue.Model`. Both are plain typos, and I rename them to `semanticModel` and `modelHashValue`. These are locals, and the `AddOrUpdate` lambda captures the renamed local consistently, so nothing outside these methods is affected.

The catch block in auto-save logs via `DiagContext.RestApi.TraceError` and casts `hashKey.ModelId` to `string`. The same value goes straight into `GetModel(hashKey.ModelId, session)`, and `CreateKey` is built from a `string modelId`. That makes it likely `ModelId` is already a string, so the cast is noise, and I drop it. I still need to confirm the declared type of `ModelId` on the key. If it turned out to be a type with a custom explicit conversion, removing the cast would make the trace format it through `ToString()`, and the logged text could change.

I am not restructuring the caching logic, even though the comments point to some quirks. A cached read marks the entry unsaved, and a concurrent load replaces an existing entry. Neither is in scope for a readability cleanup. Since behavior must stay identical, existing tests for the cache hit and miss paths and for auto-save should pass unchanged. Any extra check would only cover that a failed auto-save still logs the model id in its message.